The spawner class has a private frame counter named `englargeTime`. The name is misspelled and does not match the `enlargeTest` object it times. Rename it to the correct spelling, with the same behavior, so the code reads cleanly and searches for "enlarge" find it.

Right now the private int `englargeTime` counts unpaused frames in the update path. When it reaches exactly 30, the code instantiates `enlargeTest` 600 units above this object, using the object's rotation, and resets the counter to 0. The only problem is the typo in the name. It sits next to the correctly spelled `enlargeTest` field, so the two look unrelated and the misspelling is easy to copy into new code. I'm renaming it to `enlargeTime` in the declaration and at every use: the increment, the `== 30` check, and the reset. The logic stays exactly as it is.

The field is private, so nothing in other classes can reference it. Because it isn't public or serialized, Unity probably has no saved inspector value under the old name that would be lost. Other files that change alongside this one still need a look, but none of them can touch a private member. The rename changes no behavior, so the only thing to verify is that the project compiles and an `enlargeTest` still drops every 30 unpaused frames.